The staff master form opened from the Staff search does not behave like a working ledger form. When I open an existing staff ledger to modify it, its saved details do not come back into the fields. Close does not refresh the staff list or close the form. Enter and the arrow keys do not move between the check boxes, radio buttons, dates and combo. The leaving-date picker does not follow the "*" status. The form should open blank for a new staff member and filled for an existing one, with each field read from the column Save writes it to, so a save does not overwrite data.

Right now the form has ClearForm and btnSave_Click, plus some focus and key handlers, but nothing runs on Load. Whatever Mode the Staff search sets, the fields start at their designer defaults. For Mode "A" that is roughly right. For a modify it is wrong, because a blank Basic or TDS would then be saved back over the ledger. btnClose has no Click handler, so the search grid is never refreshed. The Enter/arrow navigation other masters have is also missing on the non-text controls.

The main piece is a loader keyed on Code. It reads acm with slcd = 'GL' through ParamCommand and a parameter rather than building the SQL as a string. The tricky part is the column mapping. This form reuses generic acm columns for staff-specific data: probation sits in Central, leaves per month in CCCharges, the sequence in ChqClearType, the identification mark in MaxUser, and the password in GSTNo. txtFax and txtpan also appear to map crosswise onto CreditCard and Fax. I should not guess these from the control names. I'll read every assignment in btnSave and mirror it exactly, otherwise a load-then-save round trip silently moves data between columns. CreditCard matters in particular, because the salary generation treats a "#" there as cash mode.

On nulls, the three date pickers and DtpLeave keep their current value when the column is DBNull, since assigning DBNull to a DateTimePicker throws. Numeric fields go through Val on the ToString so a NULL becomes 0 instead of failing. cmbDC gets index 1 only for "C" and 0 otherwise. Central may be null, so I guard it before CBool. For the radio pairs I set the married and female buttons from the stored flag and make single and male their complements, so exactly one of each pair is on even for odd stored values. Supervisor is Type = "S". PF, ESI and weekend-off compare against "Y".

The leaving-date picker should appear only when Trim(txtStatus.Text) is "*". I set that at the end of the loader and again on Activated, so it follows the status after the user returns to the form. Hooking txtStatus's change event is an alternative, but Activated is the simpler and smaller change.

btnClose calls frmLedgerSearch.PickDetails before Me.Close, so the list reflects any add or edit. Save probably finishes by calling btnClose.PerformClick, which I still need to confirm, and that means this one refresh covers both paths. For navigation, one KeyDown handler covers the PF, ESI and probation check boxes, the radio buttons, the join, appointment and birth date pickers, cmbDC and txtIdMark. Return is marked handled and moves forward with SelectNextControl. Up and Down, only on check boxes and radio buttons, move forward or back and suppress the key press so a radio button's own arrow behaviour does not also fire. Combos and date pickers keep their arrows for changing the value.

Alongside this, the probation minimum-wage check should use Val instead of CDbl on ESPLTBBasic, so an empty Basic doesn't throw. The focus colour handlers for txtLeaves and txtPwd exist but carry no Handles clause, so they need wiring. A test should open the Staff search, add a staff member, reopen the ledger, and assert that the saved fields come back in the right controls. It should also save again unchanged and check that columns such as CreditCard, CCCharges and GSTNo keep their values. Finally it should check that a leaving date and "*" status reappear on reload.